The custom checkbox cell in our grid draws its check image from a private toggle flag rather than from the cell's actual value. Rows bound to data that start out checked are drawn unchecked. Values changed from code or through the keyboard never show up. Right-clicks flip the image. The flag also lives on the cell, not per row, so the display can drift away from what the grid really holds. The checkbox should always reflect the cell's value, including showing nothing for an indeterminate state, while keeping the pressed highlight during a left-button click.

Right now `B1GridCheckBoxCell` keeps two fields, `m_Ischekced` and `m_currentState`. The constructor starts them at false and the unchecked-enabled image. `OnMouseUp` inverts `m_Ischekced` on every mouse up and picks the checked or unchecked enabled image from it. `Paint` always draws `m_currentState` after the base paint. Nothing ever reads the formatted value, so the picture only follows how many clicks the cell has received. The invalidation calls also use `this.RowIndex` rather than the row from the event args. That is probably wrong for a shared cell, where `RowIndex` isn't the clicked row.

My fix is to make the image derive from the value and keep a stored image only for the transient highlight. `m_currentState` becomes null when there is no override. In `Paint`, a null means I compute the image from `formattedValue`: checked when it is `CheckState.Checked` or a true bool, unchecked otherwise. If the value is `CheckState.Indeterminate`, I return after the base paint and draw no overlay. A small static helper keeps the bool/CheckState interpretation in one place. I could keep toggling the flag and also write the Value on mouse up, but that would duplicate the base class's own toggle logic and still go wrong on keyboard or programmatic edits. Reading the value is simpler and always correct.

On mouse down I ignore non-left buttons. I also re-read the edited formatted value for `e.RowIndex` so the highlight image matches the current checked state. On mouse up I clear the override and invalidate `e.RowIndex`, and the next paint picks up whatever the base class committed. One catch is that the highlight override is still a single field on the cell. If the cell is shared, another row could briefly show a highlight while the button is down. It is cleared on mouse up, so I accept that for now. Right-clicks still reach mouse up and clear any override, which is harmless.

Tests should cover these cases. A cell with value true is drawn checked without any click, and one with value false is drawn unchecked. An indeterminate CheckState draws no overlay. A left click shows the matching highlight while pressed and then the image for the new value. A right click leaves the image unchanged, and setting Value from code updates the image.